The mail popup has two problems. When the mailbox has not loaded yet, or the player has no mailbox data, opening the popup throws instead of showing an empty list. Separately, the body of the selected mail is not layered with the rest of the selected-mail view, so it can render in the wrong order. Opening the popup should always work, and the selected mail's header and body should appear together in the right order.

In the setup code, the selected-mail header renderer and the body renderer are both added as children of selectedMailTable. The header is brought forward within selectedMailTable, but the body is brought forward within base.gameObject, which is the popup itself and not the body's actual parent. That mismatch is probably why the body ends up in the wrong draw order. I want the body handled the same way as the header, so BringForwardInParent should get selectedMailTable.gameObject, the body's real parent.

The list refresh reads Query.instance.mailboxItems and loops from Count - 1 down to 0. If mailboxItems is null, reading Count throws. I'll start the index at -1 when the list is null. The table is still cleared first and the loop body never runs, so the result is an empty table, with no early return and no change to the rest of the method. A test should open the popup with mailboxItems set to null and check for an empty table and no exception. It should also check that a non-empty list still shows items newest-first.